In the competition summary, the row for battle mode shows the wrong label: it displays the download tip's text instead of the battle mode's name. Players should see the battle mode named correctly, like every other mode, so the per-mode stats are readable.

Today ModeCompetitionSummary builds the label id by offset arithmetic: it takes SELECT_DYNAMIC_MODE - 1 and adds the integer value of the EDanceMode. That works where the message ids line up with the mode enum. For battle mode, though, the computed id is SELECT_DYNAMIC_MODE - 1 + 5, which is the download tip's message. So txtModeName picks up that tip's text.

Renumbering the message table to restore the offset would probably shift other messages and ripple into unrelated screens. Instead I special-case DANCE_MODE_BATTLE so it reads its own message, MESSAGE_ID.MODE_BATTLE, and keep the arithmetic for every other mode. I'll leave a short comment saying why the exception exists. The other modes should still resolve as before, but any further mode added later could hit the same misalignment, so that is worth a look.

The competition test should pin grid row 5's Mode label to "Battle". The existing assertions on count and win rate keep the other fields covered.